The filter box control has several problems. If FilterSource is set before the control's template is applied, the list stays empty until the source is set again. Setting the same items again makes one item change run the change logic more than once. The popup can end up zero width on first show. When no item is active and the source has no "all items" entry, the selected-values text is not updated and the change event is not raised. All four cases should behave the same as a normal selection.

Today RefreshItemSource is called only from the FilterSource property-changed callback. Its own comment admits that when the source arrives before the template is applied, the list box is still null and nothing shows. The fix is to call RefreshItemSource at the end of OnApplyTemplate, after the template parts are wired, so whichever comes second fills the list. Because of that second call, the same source can now be refreshed more than once. Each refresh adds FilterItemChanged with += and never removes it, so the handler count would grow. Removing the handler right before adding it costs nothing if it was not attached, and it always leaves one subscription per item. Handlers on items that were dropped from an old source are still not removed, and that probably deserves a later look.

Calling RefreshItemSource from OnApplyTemplate means it runs before layout, when _mainBorder.ActualWidth is 0. Assigning that value would pin _popupGrid to zero width, so I only set the width when ActualWidth is greater than 0 and otherwise leave the popup auto-sized.

In Item_FilterItemChanged, the IsAll branch turns on the AllItemsFilterOption entry and relies on that change to run the handler again. But the return sits outside the null check, so when no such entry exists the handler returns without updating the text or raising the event. Moving the return inside the null check lets that case fall through to the normal text and event path.

Tests should cover four things. Setting the source before the template applies shows the items. Refreshing the same source twice runs the handler once per change. The popup is not zero width after a refresh before layout. Clearing every item in a source with no all-items entry still updates the text and raises the event.